On UIProgressBar, setValueNoTween always recolours the bar, even though it has an updateColor parameter that defaults to false. It also does not stop a running tween, so a later tween step can overwrite the width that was just set. The instant set should leave the colour alone unless asked to change it, and it should win over any tween in progress.

Right now setValueNoTween clamps the value, computes progSize and writes the width into valueTransform.sizeDelta. It then always computes progRatio and picks green, orange or red. The updateColor argument is never read, so callers that pass nothing still get their colour changed. Separately, if a tween coroutine stored in co is still running, its later frames will probably keep moving the width toward the old target and undo the instant set. I'll stop co (when it isn't null) before writing the size, and return early after the size write when updateColor is false. That honours the existing signature, and I don't need a second method.

The existing test calls setValueNoTween without the flag and expects colours. It has to pass true for those checks. It should also check that a call without the flag leaves fill.color as it was, and that the width stays at the set value even though it was called mid-tween.